On a device whose culture writes decimals with a comma, request amounts such as withdrawals, loans and savings go to the server formatted that way and do not arrive as the intended numbers. When the server answers with an error status, the loading dialog stays on screen. Both bugs need fixing, and the tests should be able to reproduce them.

The service Insert methods build their query strings with string.Format and no provider, and the helper Format calls Convert.ToString without one. Both therefore use CurrentCulture, so on such a device 5000.5 becomes "5000,5" and the server probably rejects it or misreads it. I pass CultureInfo.InvariantCulture in each of these places rather than parsing input differently, because the server expects one fixed format. The Execute path has a second problem: it hides the loading dialog only on a success status. I hide it right after PostAsync returns, and I make the reason phrase of a non-success status the message.

In the test base I need two things. One is a way to switch CurrentCulture to a comma-decimal culture, cloned from the invariant one with the group separator set to a dot. Because async work flows the culture, the switch should also reach the work the test starts. The other is a way to read whether the loading dialog is showing, by casting UserDialogs.Instance to UserDialogs and checking IsLoading. That cast assumes the test setup registers the concrete UserDialogs; this probably holds but needs a look. The withdrawal test should submit 5000.5 under the comma culture and expect 5000.5m to be stored. A separate test should point RestUrl at an unserved path, expect the message "Not Found", and expect loading to be false afterwards.